The wrapper files for the PDF presentation enums, such as PdfTextCompression, and for the sibling presentation types carry extra noise. They have using directives that nothing relies on, because every type is written fully qualified. Calls into GenericMarshaler.FromObjInstance also wrap their arguments in redundant (object)(...) casts and parentheses. The result is harder to read and review, and it produces compiler or analyzer warnings about unused usings. The marshaling should stay exactly as it is, but the code should be clean, warning-free and consistent across the wrapper files.

This file wraps Aspose.TeX.Presentation.Pdf.PdfTextCompression. It currently imports System.Runtime.CompilerServices, Aspose.TeX, Aspose.TeX.Presentation, Aspose.TeX.Presentation.Pdf and Aspose.PyGC. In the lines I'm touching, though, every Aspose.TeX reference is spelled out in full, for example Aspose.TeX.Presentation.Pdf.PdfTextCompression. Before I drop each import, I still need to check that no other part of the file relies on it by short name. Three methods pass a value to GenericMarshaler.FromObjInstance wrapped in (object)(...): the boxed enum, the typeof result, and arg_self's GetType(). The explicit cast to object is redundant only if FromObjInstance takes an object parameter, or at least if the typed argument still resolves to the same overload. That's a probability, not something I can assume, so I have to confirm it, since an overload taking a Type or an enum would change behaviour.

I'm choosing to strip the casts rather than add a typed helper or suppress the warnings. Removing them keeps the call shape the sibling wrappers use, and the enum value still boxes implicitly when passed. The same cleanup has to happen in the PdfImageCompression, PdfEncryptionAlgorithm, PdfSaveOptions, BmpSaveOptions and ImageDevice wrappers. In one of those, System.Runtime.InteropServices stays, since it is probably still needed there.

For tests, the existing round trips should pin down two things. An enum instance still comes back as the same boxed value. The type-object accessors still return the PdfTextCompression Type, and GetType() on an instance still yields the enum type. A clean build with no unused-using warnings is the other check.